In the clone-wars challenge mode, the private method that clones the hero's ball is named as if it were a coroutine. It is a plain void method that runs straight away. The name should say what the method actually does, so readers do not look for yield logic or a StartCoroutine call that does not exist.

In LevelChallengeCloneWars, the stage-start path gets the current hero's MyBall from HeroLogic. If the ball is not null, it calls CloneBallsCoroutine with the ball and its PinballPhysicalLogic. That method returns void, and its comments describe making a single clone: out-of-bound damage, a 0.5 radius modifier, and the original reapplying its physical attributes. It is not an IEnumerator and is not started through StartCoroutine. The name is wrong on two counts: it is not a coroutine, and it is plural when only one ball is cloned. I'm renaming it to CloneBall, which fits its behaviour.

The method is private, so the only call sites are inside this class. The one in the stage-start handler changes with it. I'll search the class for any other references, including string-based ones such as Invoke or StartCoroutine by name, which would quietly break. Behaviour does not change, so there is nothing new to test beyond the build succeeding and the clone still appearing at stage start.